The unit type prompt fails when the stored setting is not one of the known types. Array.IndexOf returns -1, and indexing with it throws instead of showing the prompt. With an unrecognised setting, the prompt should still come up and offer Auto as the default, the same way cycling through types treats it.

Right now the prompt sets its default keyword by looking up Settings.Type in TypeValues with Array.IndexOf and indexing TypeKeywords with the result. If the setting is not one of the values, for example because it was stored by a different build or edited by hand, the index is -1. Indexing TypeKeywords with -1 throws IndexOutOfRangeException before the user sees any prompt. The task likens the Auto default to cycling through types, so NextType probably already treats an unknown type as the first entry. I still need to check that and confirm that index 0 really is Auto in both arrays.

The simplest fix is to clamp the index with Math.Max(0, …), which keeps the default lookup a single expression. I could add a separate guard branch, but it would only repeat that logic. Clamping never lowers the index, and 0 is always valid as long as TypeKeywords is not empty. Nothing else has to change: a keyword the user picks is still stored, and cancelling still leaves the setting as it was.

A test should set Settings.Type to a value outside TypeValues and check that the prompt's default keyword is Auto and that nothing throws. A second test should confirm that known types still get their own keyword as the default.